Exporting a CSV table and loading it back does not round-trip. Export always separates values with ';' even when the table uses another delimiter. It drops grouped (dictionary) columns entirely. It ignores the configured password, so an encrypted table is written as plain text its own loader cannot read. It also fails outright on a table that was never loaded from a file. On the reading side, enum columns given as numbers, nullable numeric columns, and long/decimal columns are not converted. Exported files should read back into equal data for these cases.

Export currently maps each CsvHeader property through `header.IndexOf(attribute.Header)`, where `header` is whatever the last LoadData or LoadString left behind. A table whose Data was set directly has no header yet, and that lookup probably fails with a null reference. When a header does exist, the column line and every row end each value with a literal ';' instead of the constructor's delimiter. The loop only covers headerProps, so group properties never reach the file. Every line is written in clear text, although LoadData decrypts lines when CsvDataHelper.Password is set. Any of these is enough to make the exported file fail to load back into equal data.

For the missing header I use `header?.IndexOf(...) ?? headerProps.Count`. Without a load, each mapped column then gets the next running index. That value is never -1, so every CsvHeader property is written in declaration order. I prefer this to throwing or requiring a load first, because exporting freshly built data is a normal use. Group columns are different: their names come from the loaded header through `pair.Value.Indexes`. Without a load that collection is probably empty, so nothing is written for groups, and that seems acceptable.

For group columns I append the stored header names after the plain columns, in the header line and in each row. Each row value comes from the property as a non-generic IDictionary. The key is found by converting the header name to the dictionary's key type with ToType. A name that gives no key, which SetDictionary also skips, cannot convert or is missing. That lookup is wrapped so the cell stays empty instead of aborting the export. Booleans and enums are written as integers, because that is what ToType reads back. Other values go through Convert.ToString with InvariantCulture, so a value like 1.5 does not come out with a comma in some locales.

Encryption follows LoadData. When the password is non-empty I create one PasswordEncryption for the whole writer and run every line through it, including the blank skip lines, which become encrypted empty strings. Without a password the lines are written unchanged. Values containing the delimiter are still not quoted; I keep that limit and note it in the comment rather than widen this change.

On the read side, ToType first unwraps Nullable so that `int?` and `decimal?` columns convert as their underlying type. It also gains long and decimal. Whether empty cells reach ToType at all for optional columns still needs a check against the loader. For enums, a string with no matching CsvEnumString currently goes straight to `Enum.ToObject`, which takes integral values, so a numeric cell like "1" is not read as a member number. Converting to Int32 first fixes that and matches how Export now writes enums in group columns. Separately, the reader's repeated group pass selects columns with Skip(start) by position. I need to make sure it filters by column key instead, since empty header cells make keys and positions diverge.

Tests should pin down several things. One is a round trip with ',' as delimiter and a skip line, where the group dictionary of the last row comes back intact. Another is an export of a never-loaded table that reloads with its Id. A third is loading a numeric enum cell alongside a CsvEnumString value, with empty nullable int and decimal cells becoming null. The reader table should include an empty header cell, so the key-based filtering is exercised too.